The Ebx class files under Sdk.Ebx, TeamInfoData among them, prefix every attribute and every CString reference with global::. This makes the files noisy, harder to read and review, and unlike hand-written code. I want these classes to use plain, unqualified names for the metadata attributes and for CString. Nothing else should change: the same class and field metadata, the same types, and the same layout. Reviewers should see only the real content, and tooling that reads these attributes through reflection must see exactly what it sees today.

Today TeamInfoData writes out global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute on the class and on each property. The Location field and property are typed global::CString. The qualifier adds nothing but clutter, since the class already lives in namespace Sdk.Ebx. The same pattern shows up in GameplanData, PortraitData, SavePlotDataEntityData and the other entity data classes, so I'll strip it there too to keep them consistent. I'll keep the arguments exactly as they are: the hashes, the offsets 0x00000000, 0x00000008 and 0x0000000C, and the field indexes 0, 2 and 1.

The main risk is name resolution. Without global::, the compiler looks up CString and the attribute names in Sdk.Ebx first, then in any using directives, then in the global namespace. The old code pinned these names to the global namespace. If Sdk.Ebx or an imported namespace has its own CString or HashAttribute, the meaning changes without any error. That needs a look before I rely on it. MultiShoutListenerEntityData used global::Sdk.Ebx.CString while these files used global::CString, so where CString really lives needs checking. For attributes, C# also tries the name with an extra Attribute suffix, so a type like HashAttributeAttribute would make the name ambiguous. That is probably absent, but I'll check.

I'm only dropping global:: from the attribute names and CString. Other qualified names, such as global::Sdk.Ebx.EntityData as a base class or global::System.Type, can stay; shortening them isn't the goal here. A test should compile the assembly and use reflection to confirm that Location's property type is the same CString type as before, and that each attribute's values still match.